The sync indicator on this fragment is driven by an enum whose member names (Close, Open, Sync) read like door or shop states instead of synchronisation outcomes. That makes the switch hard to follow and easy to wire up wrongly. The states should read as sync states: an error, sync in progress, and completed. The indicator should look the same for each state as it does now.

The setter stores the value in _syncStatus and switches on it. For each of three cases it builds a rectangular GradientDrawable with a 10dp corner radius, assigns it to _clGreenLayout.Background, and sets _ivTodayIcon's visibility. The cases are labelled Close, Open and Sync, which say nothing about synchronisation. A reader has to guess that Close means an error, Open means a sync in progress and Sync means done. I am renaming the enum members to Error, Syncing and Synced and mapping them one to one in the same order, so each case keeps its drawable body. I am not adding a separate status type next to the old one, because two enums describing the same thing would drift apart.

Because the enum members change, every other place that references SyncStatus.Close, Open or Sync has to be updated too. That probably includes the view model that pushes the status and any other platform views that switch on it. Any persisted or serialised numeric values stay valid only if member order is preserved, so that still needs a look. A test should check that each new value produces the same background and icon visibility as its old counterpart.